The comments in our test suite still point at planning labels: "Issue 9", "W1" to "W31", "C2", "C3" and a JOBS.md job list. Those labels belonged to a work plan that a reader of the tests does not have. A newcomer cannot look them up, so the labels are noise, and they make a comment look as if it depends on a document to be understood. Each test comment and region heading should describe, on its own, what the tests cover, with no reference to an issue number or job code. Test behaviour must not change.

In this file, the log-in, connection and option screen tests open with a class comment that begins "Issue 9" and lists "W1-W6, W13". Almost every test comment then starts with one or two job codes, such as "W1:", "W4, W5:" or "W1, W13:". After the code, the comment describes what the test does in plain words, for example the SQL log-in setting up the session, the wrong password being refused, or the bypass form testing the connection. The codes add nothing that the words after them do not already say. They only map the tests back to a list that is not part of the code base a reader works with.

No test is wrong here; the need is readability and self-containment. The codes tie each comment to numbering that can drift or vanish, and a reader who meets "W13" cannot know that it means the utility class. The sibling test classes have the same habit: "Issue 6", "Issue 10", "Issue 11 (W23, W24)", "C2:", "C3:", and region headings like "W7 entry forms" and "W30 SQL editor, W31 code editor". So I am cleaning the whole test project at once rather than only this file.

I could keep the codes and add a glossary, or move them into trait attributes so tests can still be filtered by job. Either way the external numbering stays alive, and no one filters these tests by job code. The simplest fix is to drop the prefix and keep the sentence, capitalising its first word: "W1: log in with SQL authentication..." becomes "Log in with SQL authentication...". Region headings keep their subject and lose their number, so "W27 document templates, W28 labels" becomes "Document templates, labels". For the class comments, I remove the "Issue N" lead and any parenthesised range of codes, and the rest stays as written.

There are a few spots to watch. Some comments carry two codes, and both must go, not just the first. Where a comment runs over several lines, only the first line changes, and the continuation must still read as one sentence. The example-start test has a comment that leans on the codes for meaning: it names JOBS.md and says that W1 is the log-in and that W2 and W13 are used by it. A bare deletion would leave that comment empty of sense, so it needs rewording: the menu entry list covers each screen, and the log-in is the start itself, which uses RecentConnection and Util. In this file the comment on the licence-delay test also opens with "W1, W13:". I only strip that prefix and leave the rest of the sentence as it is.

Nothing outside comments and region names should change. Method names, attributes like [Collection("Database")] and [Fact], and the test bodies all stay untouched. The diff of each file should contain only comment lines and #region lines. Other files in the project probably carry the same labels, so a search for "Issue ", "JOBS.md" and the W- and C-number patterns across the tests still needs a look, to catch any I have not reached.

There is no behaviour to pin down with a new test, because the change is to comments only. What I check is that the project still builds and the suite runs with the same set of tests as before, all unchanged in outcome. A final text search should find no remaining issue numbers or job codes in comments or region headings.